In the code that stores the actual (EFF) data after a download, the list of converted descriptions is held in a local called `list2`, and every access goes through that opaque name. Other loops nearby have the same problem with names like `item1`, `i1` and `type1`. The wanted outcome is names that say what the values are, with no change in behaviour, so the download-and-store path is easier to read and review.

Today the block builds `uniActEMI2` and then calls `ConvertActData`, which returns a list of `TupleC<UniTypeDescription, string, int, string, EArchiveType>`. That list goes into `list2`. The loop skips entries whose Item2 (the measurement name) is null or empty. For every other entry it builds a row with `CreateRowEMI` using Item1.Get(), Item3 and Item5. It then passes Item1, Item5 and Item2 to `DownloadActStore` and returns early on failure. The name `list2` tells a reader nothing about what these are. I'll rename it to `effDescriptions` because the entries describe the converted EFF values being stored. The neighbouring cleanups follow the same idea: `dataInfo` for the loop that looks for "EFF", `length` in `CompByteArray`, `auxType` for the reset-time lookup, and returning `(byte)b` directly instead of through a temporary.

I'm keeping it a pure rename. I could also unpack each tuple into named locals, but that would add lines and risk changing argument order in the long `CreateRowEMI` call. Every use inside the loop must be renamed consistently. The skip condition, the argument order, and the early return on a failed `DownloadActStore` all stay as they are. Since behaviour is unchanged, existing download tests should pass untouched. At most, a check could confirm that entries with an empty name are still skipped and that a store failure still stops the loop.